The routing code reads cargo, routing-table and routing-rule data through parameterless getter methods: CargoType(), GroupMask(), GroupIndex(), Priority(), Area(), Rules(), Zone(). These are plain values, yet every call site looks like a computation, and nearby code is moving to properties for things like the calculator's Network and Options. The result is noisy, inconsistent reading in the compartment, mask and priority logic. I want these values exposed and used as properties under the same names, with routing behaviour left exactly as it is: the same masks, totals, priority checks and area checks.

Right now the route code asks each RouteCandidate for its CargoType(), GroupMask(), GroupIndex(), Priority() and Area(). It asks the RoutingTable for Rules() and Area(), and each RoutingRule for Zone() and Area(). All of them are getters with no arguments. AddCargo and its counterpart use them to decide loading versus unloading: CargoType equal to ToggleState.Off means loading. They also use them to AND the group mask into either the route-wide groupMask or the compartment's Key, and to add a zone-0 compartment's cargo to the route totals. The feasibility checks use the same getters for the group-bit test, the priority ordering and the area comparisons.

Nothing here is broken in behaviour. The problem is how the code reads. These are stored values, but the call syntax implies work is being done on each call. Lines such as table.Rules()[compInd].Zone() are harder to scan than they should be. Other parts of the routing code are already switching to property access, for example calculator.Network, calculator.Options and Tracker's Items and Count. Leaving these as methods keeps the API split into two styles.

I am converting them to properties with the same names rather than adding property wrappers next to the methods. Wrappers would leave two ways to read each value, and the point of this work is to have one. Because the names do not change, every call site just drops the parentheses, and the meaning of each expression stays the same. I am not converting RoutingRule's Lower(), Upper() and Depth() or the Applies(cargo) test in this pass. Applies takes an argument, so it stays a method. FindRuleIndex(cargo) also takes an argument and stays a method.

Each edit has to be exactly a syntax change, so I need to check the edge cases line by line. The ruleCount expression still checks table.Rules for null before it reads Length. The lazy allocation of Compartments still sizes the array from table.Rules.Length and sets each Key to ulong.MaxValue. The group test still shifts 1L by GroupIndex, and the existing comment about only the low six bits being used (index 64 tests bit 0) remains accurate. In the priority walks, nd[Nodes[p]].cargo.Priority is still read without a null check on cargo in the backward loop, which matches what the code does today.

Beyond this file, the declarations on RouteCandidate, RoutingTable and RoutingRule have to become properties. Every other caller of those getters then has to drop its parentheses, or the build will fail. That failure is useful, because the compiler will list each remaining call site. The related renames elsewhere probably belong to the same cleanup and still need a look so the two stay in step: the rule's Matches becoming Applies, and the distance grid's Measure overloads splitting into GetPlanarDistance and ComputeTravelTime.

A test should show that routing results are identical before and after. Specifically, it should pin down four things. First, cargo with CargoType Off adds to the totals and other types subtract. Second, with BalanceLoad set, the route mask and compartment Keys narrow by AND of the cargo masks, and a node whose group bit is cleared is rejected. Third, only zone-0 compartments contribute to the route totals. Fourth, the priority ordering and the area IsAtLeast checks still fail in the same cases, with the same FailReason messages.